The weighted-centre computation in the sway setup uses a single-letter accumulator named W. The name says nothing and sits awkwardly beside Portuguese names like _centro. Rename it to something descriptive so the centre-of-balance code reads clearly, with no change in behaviour.

The setup loop computes a weight for each vertex. The weight is Mathf.Pow of a clamped height fraction between Raiz and Ponta. The loop accumulates the weighted positions into c and the plain weights into W. Then _centro becomes c / W, or Vector3.zero if W is not positive. W is opaque, and next to _w it is easy to misread as the weights array. The comment above already calls this a mean weighted by the vertex weights, so a name like somaPesos fits the code's own vocabulary. It also matches similar renames elsewhere in the project, where a becomes achou and _iv becomes _indice.

This is a pure rename of a local variable. The declaration, the += in the loop and the final guarded division all change together, and nothing outside the method refers to it. The all-zero-weights fallback stays at W > 0, now written somaPesos > 0, so its behaviour is unchanged. A test only needs to confirm that _centro is the same as before, including the origin fallback when every weight is 0.